In the talisman soul window, switching quickly between talismans can leave the wrong 3D model on display. A slow load for an earlier talisman can finish after the current one is chosen and replace its model. The preview should always show the model for the talisman that is currently selected.

Right now the window calls LoadSceneUnity3d for the new srcId only when lastModel differs from it, and passes null as the custom parameter. The LoadModel callback has no way to tell which request it belongs to. So if the user picks talisman A, then quickly picks B, the asset for A may come back after B's request was sent. LoadModel then resets modelParent's scale and position and puts A's model in place, even though data now points at B. Which load finishes last depends on timing.

The fix I want is to tag each request with data.srcId as its customParam. At the top of LoadModel I return early unless param.customParam is non-null and its string equals the current data.srcId. That drops late results and any callback that carries no tag. I prefer this to cancelling loads, since the loader's cancel behaviour still needs a look. TalismanUpgradeWindow has the same pattern and needs the same guard. A test should switch A→B→A with delayed loads and check that only the last selection's model stays.